The chart window's setup code no longer matches the chart data model and instrument API it depends on. It still uses the old names for the continuous-mode flag, the spread/live-source object and its check, the end-date flag, and the handler it registers for panel refreshes. It also changes the instrument's per-window counter through an accessor that differs from the ones other windows and the depth indicator use. The window should build against the current names, behave exactly as before, and raise and lower that counter through the same accessor everywhere, so each increment can be matched to its decrement.

This code builds the window. It registers RefreshPanels on Chart.Data before the data source is assigned. It sets the continuous flag and the spread from isContinuous and spread before assigning Instrument. It logs either the spread's name or the instrument's name. For a spread it attaches an empty price listener. When settings are restored, it forces the crosshair off for spread charts and bumps the instrument's chart-trader count when the trading panel is shown. It copies settings.IsContinious back onto the data. If settings.EndDate.Year > 2001 it sets the end-date flag and re-tags a Local EndDate as Utc with the same ticks. All of this goes through IsContinuous, Spread, IsSpread(), HasEndDate, AddPanelStateHandler and Get/SetChartTraderCount.

The data model now exposes these members as IsInitialized, LiveSource, HasLiveSource(), IsHistoryOnly and AddLastCandleHandler. The instrument counter is reached through GetListenerCount/SetListenerCount. The trading-panel toggle, the teardown path and the depth-of-market indicator already use that pair, replacing their own older accessors. This window is the remaining place that increments through a different name. That makes it hard to confirm that the +1 here matches the -1 applied on teardown.

I will switch to the new names directly rather than keep forwarding aliases on the data class. Aliases would leave two names for every member. The next reader would then have to prove they are the same thing, and for the counter that is exactly the question that matters. Keeping the behaviour identical is the whole point. The order also has to stay as it is. The handler is registered before the data source is assigned. The initialized flag and live source are set before Instrument, because assigning the instrument depends on them already holding this chart's values. The settings field IsContinious keeps its name, since it is probably part of the persisted settings format. Only its target on the data object changes. The resource lookup for the log line and the empty price listener stay as they are.

Edge cases worth keeping in mind: the instrument may be null when restoring with the trading panel visible, and that null check must remain. The crosshair override applies only to live-source charts and must still win over the saved value. The end-date branch must still accept only years after 2001, and must still convert only Local kinds, keeping the ticks unchanged. Other callers of the old names in files I'm not touching here still need a look so the build is consistent.

A test should open a chart with and without a live source. It should check that the logged name comes from the live source when one exists, and that a restored live-source chart has the crosshair off. It should restore settings with the trading panel visible, confirm the listener count rises by one, then close the window and confirm it returns to its starting value. Saved end dates should set the history-only flag for a year after 2001 and leave it unset for 2001 or earlier, with a Local date coming back as Utc with the same ticks. It should also confirm that RefreshPanels fires for the changes raised when the data source is assigned.